Calling ComputeHash twice on the same MD5 hasher instance gives a wrong second digest, because each call starts from wherever the previous one left the internal state. Callers have to create a fresh instance for every hash, which is easy to get wrong. Repeated calls on one instance should each return the same digest a new instance would.

Right now ComputeHash stores the input in the message field, pads it, folds every block into stateA through stateD, and copies those four words little-endian into the digest. Nothing puts the state words back afterwards. The next call therefore starts from the finished state of the previous hash instead of the initial values, and the doc comment even warns that state carries over. The same pattern appears in several sibling MD5 classes in this namespace, so they should all get the same fix and have their comments reworded to match.

The fix I want is the smallest one. I capture the four state words as a tuple at the start of the call and assign them back just before returning the digest. I'd rather not hard-code the MD5 initial constants into each method, because whatever the fields start with stays the single source of truth. The message field is still shared, so concurrent use of one instance remains unsupported. If padding or block processing throws, the state is not restored on that path, which I accept for now. A test should hash two different inputs in a row on one instance and check each result against a fresh instance, and also hash the same input twice and check both digests match.